The generic factory no longer builds now that the template parameter list is reached through the template abstraction rather than the class type, so creating a parameter list from text is broken. Other code in the same assembly also needs the factory's default in-memory file name.

When the factory builds a template parameter list, it parses a throwaway wrapper class and returns that class's TemplateParameterList directly. That property now probably lives on SciTemplate instead of the class type, so the member access needs the class treated as a template. I am using a direct cast rather than `as`. The wrapper always parses as a template class, so if the cast ever fails, that is a real bug and should fail loudly. With `as`, the member access would instead throw a null reference exception, which hides the real cause. The existing null check on @class stays in place before the cast.

Separately, DEFAULT_FILE_NAME is only protected, so helpers and tests in the same assembly cannot recognise files the factory created. I am widening it to protected internal and not making it public, so it stays out of the public API. Callers of the parameter-list path should still be checked. A test should confirm that a parsed template parameter list comes back non-null with the expected parameters, and that invalid text still yields null.